The test helpers have drifted apart. Each test class keeps its own copy of small routines for reviving a dead player, waiting until a condition holds, and loading a moon. The crater-hazard tests, for example, revive a player by setting fields by hand and then put every player back in the ship before ending the round. These copies disagree in small ways and have to be fixed separately, which makes tests fragile. Each of these setup and teardown steps should be defined once and shared, so that every test resets players and levels the same way.

In the crater tests, Revive clears isPlayerDead, sets isPlayerControlled and health 100, and resets causeOfDeath. Restore calls it for every player, moves each one back into the hangar room at a spread-out localPosition, calls ResetFallGravity, and then ends the round. Other test classes carry their own Until loop and call World.LoadLevel, and the zombie tests load the level, the Apollo scene and the interior one after another. I want reviving in a single place, World.Revive. Loading a level should go through GameHost.LoadLevel, which probably needs a look to confirm it does what World.LoadLevel did. Until moves to World, and a full landing becomes GameHost.Land.

I'll reorder Restore so it ends the round first and then revives each player through World.Revive. Putting players back in the ship probably belongs to ending the round or to World.Revive. I still need to check that, because Restore no longer does it itself. Mid-test revives change as well. The crater checks need the player back on the surface, so a small Back helper revives the player, clears isInHangarShipRoom and sets the world position. If the shared revive leaves a player in the ship room, the depth check could skip them and the test would pass for the wrong reason. I could have kept the local Revive and only deleted duplicates elsewhere, but that just recreates the drift I'm trying to remove.

Other files follow the same pattern. The gravity test's finally block now has to set isInHangarShipRoom back itself. Its grounded-floor assertion becomes an explicit check that fallValue is -7 after a short run. The tests should still pin down the same behaviour. The depth kill fires once, not again within 0.5 s, and again by 1.1 s. Only the local player dies. No kill happens at the ring centre, even at y -30.